Opening the crop editor on a set list that has no cached sorted song list breaks. This happens, for example, when the song editor passes a one-song list. The dialog should open on the right song whether or not a sorted list exists yet.

Right now the crop editor dialog computes the starting index by calling originalSetlist.GetSongs() and IndexOf on the result, before it clones the list. It calls GetSongs() again for the count when the display is reversed, which is the case when Ascending is false and SortBy is 0. If no sorted list has been built yet, GetSongs() returns null. That seems to be what happens with the one-song list the song editor hands over, and IndexOf then throws. The OK path already deals with this by calling CreateSortedList with commonApp.TitleFormatter, so I'll do the same here when the result is null, then fetch the list again.

I'll keep the result in a local and use it for both the index and the reversal count, so GetSongs() isn't called again for the count. I'm not falling back to index zero, because the sort order and the reversal still have to hold for normal set lists. A test should open the editor with a fresh one-song set list and check that it starts on that song without an exception.